The two GetFeatures helpers in the platform interop layer, one taking an ObjectIdCollection and one taking a collection of FullSubentityPath, use throwaway local names: num, str, property and property2. A reader has to work out that num is the running key for each property, that str is the shared property name, and that property and property2 are the entity-id entry and the GS-marker entry for the same path. This is a readability cleanup only. The names should say what each value is, and behaviour must stay exactly as it is today.

In both methods a counter starts at 0. For each item it is post-incremented, turned into a string and used as the name of an MgInt64Property. For plain entities that property holds id.OldIdPtr.ToInt64() and goes into pEntityIds. For subentity paths the same name string is used for two properties: one holds the entity id and goes into bulkEntityIds, the other holds gsMarker and goes into gsMarkers. A flag is also appended to isCacheMarkerColl. The existing comment says the three collections grow in step, and the shared name is what ties the matching entries together. The current names hide all of this. "property2" says nothing about holding a GS marker, and "num" reads like a count, not a position.

I'll rename num to position in both methods, str to propertyName, property to entityIdProperty, and property2 to gsMarkerProperty. I'm keeping the variables as separate locals rather than inlining the constructor calls into Add. Named locals make it obvious that both subentity properties share propertyName, and that pairing is the invariant the comment describes. I'm also leaving the post-increment where it is, so keys still start at "0" and each path's entries stay in step.

Nothing outside these two method bodies changes. The calls to GetFeaturesForFeatureEntitiesInternal and GetFeaturesForFullSubEntityPathsInternal receive identical collections. Any test should check only that behaviour is unchanged: for N inputs, the property names are "0" through N-1 in order, and gsMarkers and bulkEntityIds share names at each index. Since these are pure local renames, the build compiling cleanly is the main check.